Views that write dates use the current culture's format. The company's own date format, for example "dd/mm/yyyy", is not available on the company registration object. Views need it so that dates come out the way the company expects. Left empty, the culture's format should still apply.

Today RegistroEmpresa wraps a TABLA and decrypts fields from it through Descifrar. It has nothing that tells a view how the company wants dates written, so the views probably fall back to the culture's format. The date format is not part of the registration record. That means I should not read it from _tabla or push it through Descifrar. It belongs in a plain backing field that whoever loads the company fills in.

I am giving it the same shape as the other entity properties: a getter, and a setter that returns early when Equals reports no change and otherwise raises NotifyPropertyChanged("FormatoFecha"). Bound views then refresh when it changes. A null or empty value has to mean "use the culture's format", and the doc comment should say so. The views that format dates, and the code that fills in the value, still need changes. A test should check that setting the same value does not raise the notification, that a different value raises it exactly once, and that the property starts out null.